In the CDA services list, pressing any key (arrows, letters, Tab) opens the form for adding a new service, which makes keyboard navigation impossible and keeps popping up unwanted dialogs. Only the Insert key should open that form, and it should produce just one new entry.

CdaServiceSemdsDbcListView2_KeyDown runs on every KeyDown in the list and unconditionally clones CdaSectionServicesSemd and opens the new-service form. So any keystroke, even a plain arrow press to move the selection, starts an add. The fix is to return early unless e.KeyCode is Keys.Insert. I'm filtering inside the handler rather than rewiring to another event, because KeyDown already supplies KeyCode and the clone-then-commit flow below can stay as it is.

There is a second catch: the list control probably adds a child of its own when Insert goes unhandled. Once Insert is the trigger, that default would run alongside our form and could create a duplicate. So I set e.Handled = true right after the key check. A test should confirm that other keys open nothing and are still processed normally, that Insert opens the form exactly once, and that the control adds no extra child. A cancelled form should still leave the section unchanged.